On the dial pad, the star and pound keys do nothing when pressed, so a nurse cannot enter numbers or codes that need * or #. Pressing them should add the symbol to the dialed number like any digit. The window should also open at its designed size.

BtnAClick and BtnPClick are wired to the * and # buttons but have empty bodies, so the number in lblNbr never changes when they are pressed. The digit handlers such as Btn0Click probably already append their digit to lblNbr.Text. Still, the simplest fit is to make these two append "*" and "#" the same way, keeping the rest of the dialing flow unchanged. Existing text must be kept, so each press adds one character to the end of the current number.

In InitializeComponent the form sets AutoScaleBaseSize to 8 by 19. That likely makes the runtime rescale the whole layout when font metrics differ, so the window stops matching its designed ClientSize of 1016 by 734. I remove that one setting. Tests should check that each press of btnA or btnP adds exactly one * or #. They should also check that the started window's size and tabs come out as designed.